The question-list and answer-list helpers, layDSCauHoi and layDSDapAn, build a new empty list and then overwrite it straight away with the storage result. That allocation is wasted, and the extra declare-then-assign steps make simple code harder to read. These methods should be tidied up so they read directly, with no change to what they return or throw.

Right now layDSCauHoi parses the group number from btnName after its first five characters. It declares dieu_kien on one line and assigns it on the next, building an XPath-style condition for IDs from (button-1)*10+1 to button*10. It then asks luutru.Doc_Danh_sach_Nut for "CAU_HOI" under root. Before that call it allocates a List<XmlElement> that is thrown away as soon as the result is assigned. layDSDapAn has the same throwaway allocation around its "DAP_AN" lookup. The cleanest fix is to declare and initialise dieu_kien in one statement and return the storage call's result directly.

Behaviour must not change. The int.Parse and Substring exceptions for short or non-numeric names are untouched. The bounds stay inclusive and the existing comments stay accurate. One subtle point: the old code would also return whatever Doc_Danh_sach_Nut returned, null included, so removing the initial list changes nothing. No callers need updating. A test should check that a name like "btnXX3" still gives questions with IDs 21 through 30, and that a bad name still throws.